Pushers misjudge whether the player is in front of them, and how far away, when positions sit at negative world coordinates. A pusher placed left of or below the origin may push when it shouldn't, or miss the player. Detection should work anywhere on the grid.

The player check in Pusher first requires realPlayerPos == realMyPos, then compares realMyPos2 and realPlayerPos2 by magnitude. The sign of total decides which of the two must be larger, and the gap must be under mPusherMoveDistance. These two vectors are probably positions kept only along the push axis. If so, magnitude measures distance from the origin and drops the sign, so at -3 it reads as 3. The "which side" and "how far" checks then break whenever either coordinate is negative, or when the two straddle zero.

I'll compare Vector3.Dot(v, Vector3.one) instead. That is the signed sum of the components, which gives the signed coordinate along the axis whatever the axis is. This relies on the other components being zero, which I still need to confirm where realMyPos2 and realPlayerPos2 are built. Picking the component by axis would work too, but it adds branching. Magnet and LaserEmitter use the same magnitude ordering, so they need the same fix. A test should place objects at negative coordinates, such as a laser at x = -3 facing 90, and check the resulting end positions.